The UI test suite covers creating and filtering count lists, but nothing checks the permanent deletion path. A list that is deleted, then shown through the deleted filter and removed with "Delete forever", should actually be gone from local storage. That behaviour needs a regression test.

The existing tests drive a simulated phone through text commands such as "tap filterToolbarItem", "tap No" and "tap APPLY", then assert on the rendered collection view text. The filtering test already shows that answering the filter prompt changes which lists appear. What no test covers is the two-step removal. First, "Delete" from the item's context menu, which probably only marks the list as deleted. Then, after switching the filter with "Yes" to show deleted lists, "Delete forever" should raise a confirmation alert and purge the list.

I'll add a fact that creates "Count A" and opens the context menu through its icon glyph, "\uf142", held in a local constant because it is used twice. It then deletes, answers the confirmation, flips the filter and chooses "Delete forever". The test should pin two things. The last step must produce an "[alert]". After answering Yes, SQLiteListsService().GetLists() must return an empty list. I check the database directly instead of the UI text, since an empty view could also mean the list is only hidden. Casting the ResponseObject needs the full generic type name. I'll also add System.Linq to the usings.